The drag handler in DragSpin takes its parameter as `v2`. That name doesn't say it is the drag delta whose vertical part drives the spin. Rename it so the handler reads plainly, and keep the spin behaviour exactly the same. This is part of a wider cleanup of vague local and parameter names.

OnDrag currently receives a Vector2 called `v2`. It only reacts when `v2.y` is above `stength` or below its negative. In that case it disables `_parent`, sets `isMoveAngle`, picks `isReverse` from the sign of y, and subtracts `v2.y * degrees` from the parent's local z rotation. The comment already talks about drag units, so the value is the finger's movement per event. `delta` says that directly, and `v2` only names the type.

I'm doing a pure rename: every use inside the method becomes `delta`, and the comparisons, signs and arithmetic stay untouched. I'm deliberately not renaming the misspelled `stength` field in the same pass. It may be serialized or referenced elsewhere, and renaming it could drop Inspector values. If OnDrag is wired up by name through a message, changing the parameter name doesn't affect that. A quick check should confirm identical results: a small drag does nothing, a positive y beyond the threshold sets `isReverse` false, and a negative one sets it true.